The zip support is built on a private copy of a third-party zip library that lives inside our own namespaces. That copy has to be patched and maintained by hand, and it stays behind the upstream library on fixes and platform support. The CRC32, zip entry and zip file wrappers should run on the maintained SharpZipLib package instead. Callers of the portability API must see no difference: the same checksum values, the same compression-method mapping, and the same library exception types for bad arguments and broken archives.

Today SpcfCRC32Impl, SpcfZipEntryImpl and SpcfZipFileImpl each hold an object from the bundled copy under Intuit.Jalrato.Foundations.PortabilitySpecific.Io.Zip.ThirdParty: a Checksums.Crc32, a Zip.ZipEntry and a Zip.ZipFile. They forward calls to those objects and turn native exceptions into Spcf ones. The ToSpecific accessors, the internal SpcfZipEntryImpl constructor, and the cast in the entry enumerator's Current also expose or expect those vendored types. The goal is to point all of it at ICSharpCode.SharpZipLib.Checksum and ICSharpCode.SharpZipLib.Zip so the bundled copy can go away.

The vendored types were written out in full almost everywhere, so most of the work is a mechanical rename of qualified names. That covers the fields, the constructors, the CompressionMethod.Stored and CompressionMethod.Deflated checks in both directions of the compression-method property, the ToSpecific return types, and the ZipEntry cast in the enumerator. I also swap the two using directives. That matters for the unqualified ZipException in the SpcfZipFileImpl constructor catch. Once the old namespace is gone, it resolves to SharpZipLib's ZipException, so the wrapping into SpcfZipException keeps working. I could instead keep a thin adapter layer under the old ThirdParty namespace so nothing here changes. That would only hide the dependency and keep a second set of type names alive. The wrappers already are the adapter layer.

The one real API difference is Crc32.Update with a buffer, offset and length. SharpZipLib's Crc32 takes an ArraySegment<byte> instead of three arguments, so I build the segment from buffer, off and len. The error surface moves with it. The ArraySegment constructor throws ArgumentOutOfRangeException for a negative offset or count. It throws a plain ArgumentException when offset plus count runs past the array, which the old catch for ArgumentOutOfRangeException would let escape raw. Catching ArgumentException covers both, since the out-of-range type derives from it, and both still map to SpcfIndexOutOfBoundsException. A null buffer would raise ArgumentNullException, also an ArgumentException. I should check what the code before the try already validates, so a null does not get reported as an index problem.

Some things I keep as they are but still need to check against the package. The single-byte Update and Reset on the checksum need checking. The SpcfZipEntryImpl constructor still catches ArgumentOutOfRangeException for a bad entry name. I need to check which exception SharpZipLib's ZipEntry actually throws for an overlong or null name, because if it differs that catch stops firing. The same goes for whatever ZipFile.GetEntry and the file-opening constructor throw, beyond ZipException and IOException. The copy constructor that takes another SpcfZipEntryImpl still calls ToSpecific, and the package's ZipEntry has a matching copy constructor.

Beyond this file, the bundled ThirdParty sources have to be deleted and the project has to reference the SharpZipLib package. Any other code that names the ThirdParty namespace must move too. The stream-based reader and writer over ZipInputStream and ZipOutputStream are being built on the same package and rely on SpcfZipEntryImpl's internal constructor and ToSpecific using the package's ZipEntry. A new type-check test for the factory lands alongside.

Tests should pin down a few things. The CRC32 of a known input, whole and through offset/length slices, must match the standard value. An offset or length that overruns the buffer, and a negative one, must each produce SpcfIndexOutOfBoundsException. Setting Stored or Deflated on an entry must read back the same value, and opening a real archive must list its entries through the enumerator as distinct wrapper objects. A corrupt file passed to the zip file constructor must surface as SpcfZipException.